Once two players are matched and finish their race, re-queueing in the same matchmaking queue just returns the old "matched" entry, so they can never look for a new opponent. A finished race should release the match, letting players queue again normally.

Right now JoinMatchmakingQueueAsync looks up the player's latest non-cancelled entry through GetMatchmakingStatusAsync. It returns that entry unchanged whenever its status is "queued" or "matched". Nothing ever moves a matched entry out of "matched", so after the race is over every later join call hands back the stale match and its old session. The fix that best fits the code is to treat a match as holding only while its session's race has not finished. The join check keeps short-circuiting on "queued", and on "matched" only when Session.Status is not "finished". Otherwise it falls through and creates a fresh queue entry. To do that, GetMatchmakingStatusAsync has to Include the Session. Without it, the navigation would probably be null, and the property pattern would fail to match a null Session. The join would then wrongly re-queue during a live race.

The other option is to rewrite queue entries to a new status when a race finishes. That would mean touching the race-submit path, while reading the session state keeps everything in the matchmaking code. I need to check that submitting both results actually sets the session to "finished". In the existing multiplayer test I'll submit finishes for both players through race/submit. Then the first player re-queues, and I'll assert the status comes back "queued" rather than "matched".